The chart-loading code in the controllers carries comments that point at tracker items, for example "ticket022182", "EMSC-4750" and "EMSC-4908", and bare numbers in parentheses. A reader cannot look these up or act on them. In this file, some also mark the start and end of blocks, which makes them look as if they carry meaning. The source should explain itself: each comment should say what the code does and why, with no references to the tracker. Behaviour must not change at all. Only comment text changes.

Where the chart tables are loaded, the code reads the need-met outcome row and then refreshes a run of views and tables keyed by prid: V_LOCATION_REF, V_RPT_PT_MEDS, V_PR_VITALS_FIRST and so on, down through PR_INJURY and PR_PROC_COMPLICATIONS. A "//ticket022182 -refresh views(to refresh time field in view)" comment opens the run and a matching "//end ticket022182" closes it. Below that, a bare "//EMSC-4750" sits above the check that gives PR_MAIN a fresh GUID when its UUID is null, empty or whitespace. A bare "//EMSC-4908" sits above the IsFireReportsEnabled branch. Both blocks already carry their own explanatory comments inside them.

The tracker IDs tell a reader nothing in the source. The start and end markers hint that the block is special, but the only useful part is "refresh views (to refresh time field in view)". So I keep that phrase without the ID and drop the end marker. The line after the block loads Defaults, and it reads fine without a closing note. The two EMSC lines add nothing beyond the comments already inside the blocks, so I delete them rather than reword them. I could write a short summary in their place, but that would only repeat the inner comments. In the other controller I do the same cleanup: I strip "(166357)", "(170010)" and "Incident ID:150880 -" and keep the rest of each sentence.

Nothing executable changes. The conditions, the GetTableRow calls, the table keys and the order all stay as they are, so no behaviour can shift. The only risk is deleting a code line by mistake next to a comment, for example the Defaults assignment or the UUID check. I will check those boundaries by eye.

A new test would pin nothing meaningful. What matters is that the project still builds and the existing chart-load tests still pass. It is worth a quick search of the project for other ticket-style markers, but that is a separate pass. Only the ones in these two files are in scope now.